StatisticManager, along with several other classes, derives from pritatix.lang.Object, imports the pritatix namespaces, and records its toString name signature as "()Lbali.lang.String;". None of these match the java.lang, java.util and java namespaces, or the Ljava.lang.String signature form, that the rest of the runtime expects. The class should sit on the java runtime types so that it resolves and interoperates the same way as other IKVM-hosted classes.

At the moment StatisticManager imports pritatix.lang, pritatix.util and pritatix, and extends pritatix.lang.Object. Its ToString override has a NameSig of "()Lbali.lang.String;", which refers to yet another package prefix. The IKVM Signature attributes elsewhere in this code base, for example on TriStateBool's map, already write the java/lang/String form. So the base type and the name signature are out of line with the runtime everything else expects. The fix is a straight namespace swap. I change the using directives to java.lang, java.util and java, make the base class java.lang.Object, and set the NameSig to "()Ljava.lang.String;". I keep that dotted form because it matches the other classes being switched at the same time. I don't touch the LineNumberTable bytes, the Implements attribute or the method bodies.

The same change has to go into every sibling class that names pritatix or bali: OsMasterAction, PivotCellSortingTarget, Event, PipeUnitDefinition, TriStateBool, CSVCharacteristicInfo, and the filter function class that calls instancehelper_getClass and StringBuilder. I still need to check whether any remaining pritatix references elsewhere in this file break the build after the using change. For tests, I want to confirm that StatisticManager is assignable to java.lang.Object and that the NameSig attribute on ToString reads exactly "()Ljava.lang.String;".